The consumption-tax production and operations table model uses English-style property names such as RowIndex, LineNumber, ProductName and SoldQuantity. Its database columns and the data-access code that reads and writes them use the pinyin abbreviations (BXH, LC, YSXFPMC, SCSL and so on). The model's public properties should use those same column names, so row mapping and inserts line up with the table and match the other declaration models.

The model wraps private fields named after the columns (_bxh, _lc, _ysxfpmc, _ysxfpdm, _scsl, _xssl, _wtjgshxssl, _wtjgshxse, _ckmsxssl, _ckmsxse). Its public properties, though, are descriptive English names. The data-access class for OD_XF_QT_SCJYQKB selects BXH, LC, YSXFPMC, YSXFPDM, SCSL, XSSL, WTJGSHXSSL, WTJGSHXSE, CKMSXSSL and CKMSXSE, and in DataRowToModel it assigns model.BXH, model.LC, model.YSXFPMC and so on. It will not compile against the current property names. I could add alias properties instead, but the sibling declaration models are moving to column-named properties too. Renaming each property to the uppercase form of its backing field keeps one naming scheme and avoids duplicate accessors.

The types stay the same. BXH and LC are int, the two product fields are string, and the quantity and amount fields are decimal?. Only the names change. Any other caller that still uses RowIndex, ProductName and similar names probably needs updating, including UI binding and serialization. I still need to search for those. A useful test builds a DataRow with every column set, including an empty decimal cell. It then checks that DataRowToModel fills each renamed property and leaves the empty decimal as null.